The extensometer warning form breaks when a point has measurements but no limit row. This happens, for example, when a point has no limit set for the type selected at load. That point should still be listed, with an empty limit cell, instead of failing the whole form.

When the form fills each warning row, it looks up the point's limit in dtLimits by OID. dtLimits is filled only at Load, for the type selected then. The code reads dr(0)("Max") straight away, and the comment says every point needs a row there. If a point that has first and last displacements has no matching limit row, the Select returns an empty array and dr(0) throws. So the whole warning list fails because of one point without a limit.

A missing row and a DBNull Max mean the same thing to the user: no limit. Because of that, I fold the empty-result case into the existing DBNull branch with a short-circuiting length check, so column 4 becomes DBNull. The other way would be to make sure dtLimits always has a row per point, but that depends on how the limits are loaded and saved, which is harder to guarantee. I'll update the comment to match. The test should give X3 real measurements but no limit, and expect it in the list with a blank limit after X1 and X2.